The `EnsureConnection` method on the InfluxDB client has a parameter misspelled as `retrayDelay`, and the typo carries into its body. Callers passing the delay by name have to use the wrong spelling. It should read `retryDelay`, with behaviour unchanged.

`EnsureConnection` takes an `InfluxDBClient`, an organization, a retry count and an optional `TimeSpan? retrayDelay`. It runs a flux query against the `_tasks` bucket. When the base exception is not an `InfluxException` and `retries`, decremented, is still above zero, it logs the error with the attempts left and the next delay. It then sleeps for `retrayDelay ?? default(TimeSpan)` and loops. The name is simply a typo. It reads badly in signatures and IntelliSense, and it leaks into any call site that passes the argument by name.

The fix is a pure rename of the parameter and its one use in the catch block. The retry logic, the decrement-in-filter condition and the zero-delay fallback all stay as they are. The method is private, so the only callers are in this class. I still need to check whether any of them use the named argument `retrayDelay:`, because a rename would break those. Positional calls are unaffected. No behavioural test is needed beyond the build succeeding. At most, an existing retry test should keep passing unchanged.